When the device-style data grid runs on the desktop host, it behaves differently from the device grid. Tapping a column header sorts the rows, even though the forms already do their own sorting. Row heights also ignore the grid's font, so rows come out the wrong size. This is true when table styles are added, and it stays true when the font is changed later. The grid should not sort on header taps, and its rows should size to the font, so that forms look and behave the same on both hosts.

The constructor already hides the caption bar and makes the grid read-only, which covers two desktop features the device grid lacks. It leaves AllowSorting at its default, so a tap on a header reorders rows behind the form's back, and the form's own sorting assumes it controls the order. Turning AllowSorting off in the same place fits the existing pattern and needs no other wiring. The comment should also say that the forms sort for themselves.

Row height is the harder part. The desktop DataGrid takes row height from each DataGridTableStyle's PreferredRowHeight, not from the grid's Font. TableStyles_CollectionChanged already copies RowHeadersVisible and ColumnHeadersVisible onto each style as it is added. I'll set PreferredRowHeight there as well, to Me.Font.Height + 3, so the spacing comes from the font. I could instead size rows in a paint override, but the style property is the seam the framework already gives.

A font change after styles exist needs handling too. The routine that already looks up the private header-font field via reflection is where I'll handle this. When fnt is non-null and TableStyles.Count is above zero, I push the new height into every style. Rows already laid out keep their old height, though. Under Mono the grid caches them in a private field named "rows" and rebuilds them with RecreateDataGridRows. I'll clear that field and invoke the method with True. Both lookups must be null-checked, because other runtimes may lack them, and in that case only the style update applies. A test should show that header clicks leave the row order unchanged. It should also show that rows match the font height both for a style added after the font is set and after a later font change.